The AnyDesk install-watch test is unreliable. It depends on "anydesk" already being treated as risky in the shared ignore store, which another test may have changed. It also leaves its fake installer behind in the shared downloads folder. The test should set up its own state and clean up after itself.

Right now the test starts an InstallWatch, writes a random "anydesk-xxxxxx.exe" into the shared downloads folder, and waits up to 20 seconds for a "Risky program downloaded" form. Whether that warning appears depends on the ignore store. The tests share the program's data folders and run one at a time, so an earlier test could have left AnyDesk allowed, and then this test fails for no reason of its own. I can fix that by calling IgnoreStore.Disallow with "anydesk" before the watch starts, so the precondition belongs to the test.

I also keep the file path in a local and delete the file once the warning has been seen. That stops later tests, which probably watch the same folder, from picking up a stray installer. I delete it only after Assert.NotNull has passed. The label text and closing the form stay unchanged.

Separately, the assembly gets a collection orderer that runs the tray test first. That addresses a Mono message-loop issue and is not part of this test.